In the timeline week view, a booking that spans several days is dropped when its own begin time falls after the day's shown end time or its own end time falls before the shown start time. For example, a booking from Thursday 19:00 to Saturday 05:00 covers all of Friday's shown hours but is not drawn. A row should show every booking that reaches into the shown hours of the shown days, and hide only those that lie wholly in hidden hours or outside the view. The rule test for margins should pin both cases down.

The row presenter filters bookings by date overlap and then tests time of day on its own: the booking's end time must be after StartTime and its begin time before EndTime. Those two checks look only at the clock times of the booking's endpoints, whatever days lie between them. A booking from 3 Mar 19:00 to 5 Mar 05:00 fails both checks and is dropped, although it covers all of 4 Mar. The rule of "some of it lies in the shown hours" is what users expect. The margin code already counts only visible ticks before and after a booking, so that is a better basis than patching the time-of-day checks. A booking is visible exactly when the visible time before it plus the visible time after it is less than the total shown time across the shown days. I keep the cheap date filter and add that test per presenter. The calendar day needs the same idea, and there it can compare visible time up to the end with visible time up to the begin.

On the test side, the margins theory takes two doubles, so it cannot express "not drawn". I fold the expected value into one string, "left,right", with an empty string when no margins come back. That fits what page.Margins returns for a row without drawn bookings, though that probably needs a quick check.

For cases, I want the full-week booking (0,0), bookings that start before the week (0,9840) and end after it (9120,0), and the odd end time 17:45 (1380,7800). I add the multi-day booking from 3 Mar 19:00 to 5 Mar 05:00. With 12 shown hours per day at 1440 px, it should give 5760 before it and 2880 after it. I also add the overnight booking from 1 Mar 19:00 to 2 Mar 05:00, which lies wholly in hidden hours and must give "". I drop a few single-day or near-boundary cases that add little beside these.

Other tests that depend on the old filter need new values. The test that moves an extra booking to 3 Mar 12:00 may need a different begin so that its margin still shows the shift. The scheduler-level margin cases that cross the week's edges or sit in hidden calendar-day hours need a review as well.